ValidationTextBox has three problems. If MaxSizeCount is set in code on the first request, the value is lost on postback. Validate() ignores IsRequired, so an empty or whitespace-only box fails validation even when the field is optional. There is also no way to stop the control from registering its embedded script and writing the client-side handler attributes; they are always emitted. Pages with optional fields or no client script cannot use the control cleanly. The wanted behaviour: the maximum survives postbacks, only required boxes fail when blank, and client-side behaviour can be turned off.

Today MaxSizeCount simply reads and writes the public field _MaxSizeCount. The field's own comment says a value set in code after the first request is lost on postback. The fix is to keep the set value in ViewState under "MaxSizeCount" and read it back from there. The getter falls back to _MaxSizeCount when view state has no entry, so a control whose maximum was never set still reports 0, as it does now. I keep writing the field in the setter too, because it is public and something may read it directly. I considered persisting only the field, but a plain field cannot survive a round trip. I update the comment to say the value is kept in view state.

Validate() currently marks the box invalid whenever Text.Trim() is empty, whatever IsRequired says. Adding IsRequired to that condition is the whole fix, and I reword the comment to match. A test should show three things: a non-required blank box passes, a required blank box fails, and a required whitespace-only box fails.

For client script, I want OnPreRender to call RegisterClientScriptResource only when EnableClientScript is true. The same flag should stop the attribute-rendering method after it writes controltocount and maxsizecount, so the onload, onbeforepaste, onpaste and later handler attributes are skipped. I still need to confirm that EnableClientScript is declared on this control, with a sensible default of true so existing pages are unaffected. I also need to check that nothing the method must always do, such as a call to the base implementation, comes after that early return. Tests should pin the persisted maximum across a postback and the absence of both the script registration and the handler attributes when the flag is off.